Scripts that use the MongoDB integration cannot upsert. UpdateOneAsync, UpdateManyAsync and ReplaceOneAsync only touch documents that already exist. A script that wants "update if present, otherwise insert" has to count or find first and then choose between insert and update. That is clumsy, and it races with other writers. Index creation also accepts only unique and name, so scripts cannot create TTL indexes that expire documents automatically. The update and replace calls should take an opt-in upsert choice that defaults to off. Index options should also accept an expireAfterSeconds number.

Today UpdateOneAsync and UpdateManyAsync in MongodbScriptService pass the parsed filter and update straight to the driver, with only a cancellation token. ReplaceOneAsync does the same with the replacement document. Since the driver gets no options, every call runs as a plain update with no upsert, and a filter that matches nothing simply does nothing. CreateIndexAsync builds a CreateIndexOptions from the script's options object. It reads unique and name, and nothing else can reach the driver.

The fix for upsert is to give each of the three methods a `bool upsert = false` parameter and pass `new UpdateOptions { IsUpsert = upsert }` or `new ReplaceOptions { IsUpsert = upsert }` to the driver. I considered reading upsert out of a loose options object, as CreateIndexAsync and FindAsync do. A typed bool is simpler here, though, and a false default keeps existing callers behaving as before. The new parameter goes before the CancellationToken so the token stays last. A caller that passes the token positionally in sixth place will then no longer compile and must name it. I need to check call sites for that.

For TTL I reuse the existing helper MongodbScriptValueConverter.TryReadIntOption with the key "expireAfterSeconds", and set ExpireAfter to TimeSpan.FromSeconds of the value. When the key is missing, ExpireAfter is not set, so index creation is unchanged. I still need to check how TryReadIntOption treats a non-integer or negative number. That decides whether a bad value is dropped silently or left for the server to reject.

The new parameter also has to appear everywhere else. The IMongodbScriptService interface already declares the upsert parameter on all three methods, and its CreateIndexAsync doc lists expireAfterSeconds. The policy-aware wrapper for MongoDB probably forwards these calls and has to pass upsert through. The synchronous request members used by Janet, and the JavaScript or other engine bindings, need a way to supply upsert. Script-facing docs or type definitions should mention both options. The result shape is one more point. WriteCounts receives only matched and modified counts, so after an upsert the script sees matched 0 and modified 0 and is not told that an insert happened. Reporting the upserted id would be a separate extension.

Tests should cover several cases. An UpdateOne with upsert true on a filter that matches nothing inserts a document, and the same call with the default inserts nothing. UpdateMany and ReplaceOne should show the same pair of behaviours. A CreateIndex with expireAfterSeconds should produce an index whose expireAfterSeconds matches the value, and one without the option should produce an index without it. A test through the wrapper and engine bindings should confirm that upsert actually reaches the driver.